The room rate label on the guest folio screen only works when the rate's text has a decimal point followed by at least two digits. A whole-number rate like "388" or a one-decimal rate like "388.5" fails instead of showing "388.00" or "388.50". Every rate should display with exactly two decimals.

Right now the code takes m_VGuestFoliosRow.RoomRate.ToString(), splits it on '.', and builds lbRoomRate.Text from s[0], a point, and the first two characters of s[1]. If the text has no point, s has only one element and s[1] throws an index error. If there is only one digit after the point, Substring(0, 2) throws. The comment even says the code depends on a point followed by two digits. That holds for "388.0000" but not for "388" or "388.5".

I want to keep the split-and-truncate approach so that values which already work keep the same output, including the cut-off rather than rounded second decimal. I could switch to a numeric format string, but that rounds and depends on culture, so it could change what users already see. Instead I'll add a trailing point when none is present, so s[1] always exists (an empty string), and pad s[1] on the right with '0' to two characters before taking the substring. Tests should cover "388", "388.5", "388.0000", and a value like "388.129", which should come out as "388.12". I'll also update the comment.